Many source files in the Comun project carry stale using directives, often a dozen or more per file, for namespaces they no longer use. This clutters headers, hides real dependencies and triggers IDE warnings. The headers should list only namespaces actually in use, with no change in behaviour.

This file imports a long list of namespaces, and nothing in it references types from many of them. Among these are Modelo.Entidades.Generic.OperacionesBasicas, Modelo.Entidades_config, the Entidades_DataSets namespaces, several Modelo.Servicios sub-namespaces (Factura, TareasAD.Presup, Tipos), several Controles sub-namespaces (MNControles, Teclado, BarraEstado, DataGridViewEditable) and Comun.Tablas. Probably they were left over as code moved around. I am trimming them in this file and in sibling files in the same pass, rather than suppressing the warnings, because the point is to make the headers reflect real dependencies.

The risk is an extension method or type that resolves only through one of these namespaces. Dropping that directive would break the build, or could silently bind a call to a different overload. So I keep Modelo.Servicios, Controles.IxraLix, Comun.Auxiliar and Comun.Facturas.Paneles, and for each directive I drop I check that no symbol still needs it. The real test is a clean build of the whole solution plus the existing test run, which should show identical behaviour.